When applying for an invoice, the customer name typed into the apply form does not end up on the saved invoice: opening the invoice afterwards in search mode shows a different name. The invoice should carry exactly the name the user entered, because that name is what gets billed.

The Apply mode of frmInvoiceDetail collects txtCustomerName along with the recipient fields (txtReceiver, txtAddr, txtPostCode, txtTel) and submits them through btnSend. The send handler probably builds the invoice record from some other source, such as the order's or account's customer name, instead of reading txtCustomerName. So whatever the user types is dropped. I'll trace the btnSend path and make it take the name from the text box. I'd rather fix it there than fill the box from the order and lock it, since users need to enter a billing name that differs from the order's.

The test should cover the full round trip through the forms rather than checking storage directly. It sets up a paid order and period with PaidOrderAndPeriod(2, 5) and opens Apply. It fills every recipient field, because those are required in order and validation would otherwise stop the send. It answers the confirmation while clicking btnSend. Then it opens invoice "1" in Search mode and asserts that txtCustomerName holds the same Chinese company name, which also shows the non-ASCII text survives unchanged.